The treasure chest editor reaches the chest table with a bare record index, 13, in about a dozen places, including its header comment. Nothing says what 13 means, and other editors use their own unexplained numbers for their tables (9 for location exits, 3 for overworld exits and others). Anyone reading or changing this code has to know the save-record layout by heart, and a wrong number would quietly edit the wrong table. I want every chest-table access to say by name which record type it uses. Chest loading, editing and saving must behave exactly as they do now.

Every handler in the chest editor starts from GlobalState.SaveRec[13][0]. LocationFocusEnter takes LocalRec[selected location].nDataSize and shifts it right by two, so 0x18 bytes become 6 chests. OnChangeTreasure reads nData and works out the record offset as ChestSpin.Value << 2. OnChangeTotal writes the count back as count << 2. The X and Y handlers write bytes 0 and 1. The type handlers each write the 16-bit value at +2: 0x4000 for an empty chest, 0x8000 | (gold >> 1) for gold, and the plain location number for a location. Each write sets bModified on that same SaveRec[13][0] entry. Four handlers hold the record in a local srec first, but the index is still the literal.

There is no bug in how these records are decoded. The issue is that 13 means nothing to a reader. The same kind of number appears in the location exit panel (9), the overworld exit panel (3), and the overworld map code (10 for tile properties, 4 for music transition data). Nothing links these numbers to what they index, so they are easy to mistype and hard to check.

I could add a private constant inside this form, such as a TreasureRecord = 13. That would fix this file but leave every other file with its own private numbers, and they could drift apart. The other editors are moving to a shared RecType enumeration, with members like LocExits, OWExit, OWTileProps and OWMTD. So I'll use RecType.Treasure here as well, cast to int because SaveRec is indexed by int. Then one definition controls which slot each editor uses, and a search for the member name finds everything that touches the chest table. I'll also update the header comment so it names the record the same way the code does.

The one condition that matters is that RecType.Treasure has the value 13. Before I rely on it, I need to check the enum's definition, and whether it numbers its members explicitly or by declaration order. If the value is not 13, every chest edit would go to a different save record, and the chest panel would show another table's bytes. Apart from that, nothing in the encoding changes. The << 2 and >> 2 conversions, the 0x4000 and 0x8000 flags, the halved gold amount, the clearing of byte 3, and the RestoreMap calls after X and Y edits all stay as they are. The [0] second index and the srec local variables stay too.

Outside this file, any remaining literal SaveRec indices in the forms I haven't changed still need a look, including comments that mention the old numbers. Otherwise the codebase ends up half named and half numeric, which is arguably worse than either. I also want the exit, overworld and map files to use the same enum members for the same slots, so the whole change reads consistently.

A test should fix RecType.Treasure at 13, and pin the other members these files now use: LocExits 9, OWExit 3, OWTileProps 10, OWMTD 4. Past that, a round-trip test on a chest record would confirm nothing moved. Six chests should store nDataSize 24. Setting gold to 100 should write 0x8032 at +2. Marking a chest empty should write 0x4000. In each case bModified should be set on the treasure record and on no other record.